Grids across the app look up the record behind a row by its index in a separate list. When a user sorts a column, that lookup returns the wrong record. In the grade distribution dialog this can assign quantities to the wrong variation. Each row should always resolve to its own record.

In DistribuirGradeDialog the rows are filled from _variacoes in order. When the dialog collects the result, it loops over _variacoes by index and reads the quantity from _grid.Rows[i]. That pairing only holds while the grid's row order matches the list. If the user sorts by Descrição or Saldo, row i no longer belongs to _variacoes[i]. The typed quantity then goes to another variation's Id. The same index coupling probably exists in the other grid dialogs, and they need the same treatment.

I will store each ProdutoVariacao in its row's Tag when the row is added. Collection will then read Id and Descricao from the Tag of the row being read. The quantity and the variation then always come from the same row. A row without a ProdutoVariacao tag is skipped, just like a row with zero quantity. I am not making the grid non-sortable, because sorting stays usable this way. A test should sort the grid, enter quantities, and check that Resultado pairs each quantity with the variation shown in that row.